The entry classes import namespaces with meaningless hex-like names and tag their timing and load properties with two-letter attributes whose purpose is unclear. Readers cannot tell what the attributes mean. Everything should use descriptive names that say what each thing is for.

TimedEntry currently imports x5103e3473ab4d3a4 and x66f37fc028f763fc. It marks StartTime, EndTime and Interval with [ol], and MinLoad, MaxLoad and AverageLoad with [oo]. Nothing in the file says what these mean. The sibling entries have the same imports, and ScoredEntry and GroupedEntry derive from bases named jk, nz and jl. I want a real rename of the namespaces, attribute classes and base types, not using-aliases in each entry file. Aliases would leave the unclear names at the definitions and make every new file repeat the mapping.

This is a cross-cutting rename. The namespace declarations, the attribute class definitions and the base types elsewhere probably have to change together, or the build breaks. I also need to check whether anything finds these attributes by name string rather than by type. Tests should confirm that reflection still finds the timing and load attributes on the same properties. They should also confirm that property values and CompareTo ordering are unchanged.